The report tests repeat the same small rule in several places: a trade's deal is read from its "deals" field, but a trade that opens a position has no numeric deal and counts as zero. That lambda is copied inline in the 30-day summary helper, the userwise symbol filter check, and a per-group tally. The userwise test also fetches the same month's executed trades a second time, although the helper already fetched them. The rule should live in one place and the month's trades should be fetched once, so the tests stay consistent if the rule changes.

Right now `Month30` queries `api/trade/admin-list` with `limit=5000`, the 30-day period and `status=executed`. It returns only the count, the summed deals, the summed brokerage and the escaped period string. The deals sum uses an inline lambda: if `deals` has the kind `JsonValueKind.Number` it reads `D(t, "deals")`, and otherwise it uses 0. The same lambda appears word for word in the userwise test when it sums `mine`, the trades for the chosen symbol. It appears again in a later test that groups trades and builds a `deal` per group. Three copies of one rule is where a fix gets applied once and missed twice.

The userwise test needs more than the count. After it checks the summary, it needs the actual trade rows to build the Symbols combo list and to filter by symbol. So it issues the same admin-list request a second time, with the same URL and the same period. That is a wasted round trip. It also opens a small risk: if trades change between the two calls, the summary and the symbol checks could compare against different data.

I'll pull the rule into one static helper, `Deal(JsonElement)`, with a doc comment explaining why a trade can lack a deal (it opens a position). All three sums then become method-group calls: `trades.Sum(Deal)`, `mine.Sum(Deal)` and `g.Sum(Deal)`. I'll also change `Month30` to return the `List<JsonElement>` of trades in place of the count. A caller that needs the count can use `trades.Count`, and the userwise test can drop its second fetch and reuse the same list. I prefer this to adding a fifth tuple element: the list already carries the count, and a separate count could only drift from it.

Both callers deconstruct the tuple, so both need updating. The scriptwise test keeps comparing `trades.Count.ToString(Inv) + ".00"` against column 7 of the total row. The userwise test keeps comparing `trades.Count.ToString(Inv)` without the suffix, so the expected strings do not change. In the userwise test the deconstructed `trades` now takes the name of the later local, so that local has to go, or it would clash. Everything after it (the Symbols list, the `mine` filter, the username check) keeps working on the same set, now from the helper.

There is one edge case to keep. `Deal` must check `ValueKind` before calling `D`, because `deals` can be null or missing-as-null for opening trades. Calling `D` on a non-number would probably throw or misread. `Deal` still calls `GetProperty("deals")` unguarded, as the inline lambdas did, so it still assumes the field is always present. I am not changing that assumption. Brokerage is still summed with `D(t, "brk")` directly, as before.

No test behaviour should change; this is a refactor of test code. What the tests pin down is unchanged. The scriptwise and userwise totals must equal the summed deals, the negated brokerage, their difference, and the trade count for the last 30 days. The Symbols combo must list "All" followed by the distinct sorted symbols. A symbol filter must keep only its traders and the deal sum for that symbol. The grouped tally must match per-key buy and sell counts, quantities, average buy price and deal. The thing to confirm after the edit is that these assertions read exactly as they did before.